Once a player is in the game, a dropped connection to the game server goes unnoticed. The player gets no reconnect prompt. Joining the game should start watching the link, so that a lost connection is reported and the player is asked to reconnect or go back to login.

When the join-game reply arrives, the handler closes the role-select and hero-creation windows, starts the simple heartbeat through HKSampleHeartSendManager, and loads the scene. Nothing here starts HKHeartPackageSendToServer, which watches the connection. The failure path, sendMsgFail, now opens the reconnect dialog, but that path is probably only reached while the watch is running. So I start the watch right after the heartbeat and before the scene load, which also covers a drop while the scene is still loading. The join reply is where a game session begins, so this is the natural place. Starting it at connect time would watch the link during role selection too, where the prompt's reconnect path may not fit.

The other side is the deliberate close. ReloginWindow stops the watch before closeServer, so logging out does not raise the prompt. Every rejoin calls Init again. I still need to check that Init is safe to call repeatedly and does not stack timers. A test should confirm three things: a drop after joining shows the reconnect dialog once, ReloginWindow shows no prompt, and a rejoin brings the watch back.